The display-setting code for the decorated ListView tests each flag with long manual bitmask comparisons that are hard to read and easy to get backwards, especially the negated hide-selection check. The checks should read plainly while applying settings exactly as they do now.

Right now the setter decides each ListView property with expressions like EnumDisplaySetting.SetFullSelect == (EnumDisplaySetting.SetFullSelect & setting). The inverted case for HideSelection uses != against the masked value, and that negation is where a reader slips. Enum.HasFlag expresses the same test, namely that all bits of the flag are set. It also keeps the SetDetailView branch one-directional: the view switches to Details only when the flag is present and is left untouched otherwise. I'm keeping that as it is. FullRowSelect and HideSelection are still written on every set, which matches the comment above them. The name SetNoeHideSelect is unclear, but renaming it is out of scope.

HasFlag and the manual mask agree even for a zero-valued member, since both then return true, so behaviour doesn't shift. On older runtimes HasFlag boxes, but this runs only on a settings change, so the cost doesn't matter. A test should apply each combination of the three flags and check View, FullRowSelect and HideSelection. In particular, HideSelection must be false exactly when SetNoeHideSelect is set, and View must stay unchanged when SetDetailView is absent.